Two problems need fixing and guarding with tests. First, a missile whose auto-release is switched on while the vessel is packed, then saved before any release is scheduled, never releases after the load. It should start releasing as soon as the vessel unpacks. Second, the detonation's shock front looks wrong: the wrong tint, and it cools or fades far too early. Two seconds after a blast it should still be warm and at full strength.

The auto-release start-up copies the saved autoRelease into lastAutoRelease, so a loaded setting is not read as a fresh toggle. That is correct once a schedule exists. But if the setting was switched on while packed and saved before nextAutoReleaseUT was ever set, the loaded part sees no toggle and has no schedule, so it never releases. The start-up should count the setting as a toggle only when there is no schedule yet. My test switches auto-release on while packed, saves, loads, unpacks, runs one second and expects exactly one release. The existing toggle checks stay as they are.

On the detonation side, Mathf.SmoothStep interpolates between its first two arguments by a clamped t. It is not an edge step. So SmoothStep(0, 14, elapsed) climbs toward 14 within the first second and drives the warmth negative, and SmoothStep(0.3, 1, progress) never returns 0 at all. The fix remaps the input into 0..1 by hand and leaves the call sites otherwise alone. The same misuse appears in the strength query and the streak tint. The cone's vertex colours are also written blue-first, which needs a look at the Color32 order. To check the result, I read the private shockFront through reflection and take its colors array, since nothing public exposes them. At two seconds the first vertex's red should lie between 230 and 255, and the highest alpha between 200 and 255. This relies on progress still being below 0.3 at that point, which seems likely.